The three GameManager methods that work out where "PreLoading" should go next are hard to read. One advances to the next stage, one replays the current stage, and one sends the player up a level. All three name the split scene name `temp` and the parsed stage number `num`. The encoding rules are easy to misread (a small negative after stages 7, 14, 21 and 28, a ×-1000 value otherwise, stage 0 treated as 1). I want these locals renamed so the code says what it holds. Behaviour and the values saved to "_enterLevelNum" must stay exactly the same.

Each of the three methods does the same thing first. It splits `Application.loadedLevelName` on '_', parses element 1 with `int.Parse` and works on that number. In `nextStage`, stages 7, 14, 21 and 28 become -(n+1), and every other stage becomes (n+1)×-1000. The replay method saves the number unchanged. The third method maps 0 to 1 and then multiplies by -1000. All three save to "_enterLevelNum" and load "PreLoading". The only problem is readability. `temp` and `num` say nothing, and in `nextStage` the variable is reused as the stage number and then as the encoded value. That makes the existing comments harder to match to the code.

The repeated split-and-parse suggests pulling it into a helper. I'm holding back from that here and doing a straight rename instead: `splitter` for the array, `stageNum` for the integer. Every branch, constant and call order stays as it is, so the rename is easy to verify by eye. The same goes for the edge cases: a scene name without a second '_' segment still throws from `int.Parse` or the index, exactly as now. I am not changing that. Other files are getting similar small cleanups, such as renamed locals in the time-scale label parsing and dropped `(int)` casts in the free-coin range loads. Nothing there should depend on these locals.

A test should pin the saved values so the rename provably changes nothing. From `nextStage`, a scene ending in _7 saves -8 and _3 saves -4000. The replay method saves 3 for _3. The third method saves -1000 for both _0 and _1. Each method should still end by loading "PreLoading".